In the pickups mission setup, the p2 player position always triggers dialog group 1, whatever level is loaded. On any other level the player sees the wrong dialog. The point should trigger the dialog group that belongs to the current level, so each level shows its own text.

Right now Pickups finds "PlayerPosition/p2" under the mission, takes its PointInfo, and sets m_dialogNum to the constant 1. That is only correct for one level. Every other level that builds this mission shows the same dialog group. The comment I'm adding states the convention: a level's own dialog group is D(level + 1). Going by that, level id 0 maps to group 1, which probably explains why the hard-coded 1 looked right at first. So I set m_dialogNum from PlayerState.self._curLevelId + 1. The number then follows the level the player is on, and I don't need a lookup table or an extra parameter through Pickups.

This depends on PlayerState.self already holding the current level when the scene is built. That still needs checking, along with whether a dialog group exists for every level id. A test should load two different levels and confirm p2's m_dialogNum equals the level id plus one for each.